A few private fields and locals in the native messaging host have misspelled or inconsistently cased names: the app message receiver's reading task field and the stdout stream local in the browser extension sender. This makes the code harder to read and search, so they should follow the project's normal camelCase naming.

In AppMessageReceiver the field holding the background reader is named readingtask. The constructor builds it from ReadAppMessagesAsync with the cancellation token, and Start calls its Start method before logging. The name breaks camelCase, unlike reader, pipeClient and hostToAppCommunication. BrExtMessageSender has a similar slip: its local stdout stream is nativeMessagingpStdOut, with a stray "p". I'm renaming the field to readingTask and the local to nativeMessagingStdOut. Suppressing an analyzer rule or leaving a comment wouldn't fix either name.

Both identifiers are private, so the rename stays inside each class: the field declaration, the constructor assignment and the Start call in one class, and the stream local and its uses in the other, including the length-prefix writes, the payload write and the flush. Behavior doesn't change, so no new test is needed. A build plus the existing tests should confirm nothing was missed.